Several enemy behaviours misbehave in play, and the enemy tests never catch them. A destroyed enemy that keeps receiving damage works out its item drop again on later frames. The enemy laser beam restarts its sound clip on every frame it is shown, so the loop is never heard whole. Coins and ammo pickups fall at a speed fixed from whatever frame delta was current when they were created. Spread and oscillating shooters that reuse a small pool of shots are not checked for still aiming correctly. The tests should fail on each of these.

In `takesDamageScript.callDestructor`, the drop roll is guarded only by whether a `chanceToDropItemWhenDestroyedScript` is present. Nothing stops a second call after the enemy is already destroyed, so a hit that lands on an enemy already marked `isDestroyed` logs "calculating item drop" and calls `calculateAndDropItem` again. The existing destroy test cannot see this: its target has no loot script, and it advances only one frame after the final `takeDamage`. I am giving the miniBoss target a loot component with `dropsCoin` set and a gold prefab for both drop slots. I assign both slots so that any branch the roll takes has something to spawn. Then I capture the output over three frames and assert that the log message appears exactly once. Using `Play.Output` and a regex count checks the behaviour from outside, without adding a counter to the script. It depends on the guard in `callDestructor` also checking `!isDestroyed`.

The pickup fix changes `movementSpeed` to units per second and scales it by `Time.deltaTime` in the per-frame update. The loot test already kills a row of enemies and checks the collected money. I am extending it. I raise `ammoDropMaxChance` on every remaining enemy to 1000 and kill all twelve again. Then no ShockWaveAmmo should be active, and the SpaceGold count should fall in a wide range from 1 to 120. I probably need to confirm how the drop script reads that max chance, so that a value of 1000 really removes ammo drops. A range rather than an exact count keeps the random roll from making the test flaky. The lower bound of 1 should only hold if the gold now falls slowly enough to still be on screen. That is probably true after the speed change, but I should check it.

For the shooters, I set `maxActiveProjectiles` to 2 on both the spread and the oscillating scripts, so that shots are reused quickly. After the shooter is deactivated, I run a further 452 frames and check the facing of specific pooled shots. With `dualSpreadDegree` at 30, `shots[1]` should point with an up.x near 0.5, and `shots[2]` and `shots[3]` near -0.5. That pins down that a reused projectile gets its aim set freshly rather than keeping a stale rotation. The exact frame count depends on the fire timing in these scripts, so I will check it against them before relying on it.

In `EnemyLaserBeamControlScript`, the beam sound now starts only when `audio.isPlaying` is false. The beam test can show this through the AudioSource's `startedAt`. After 50 frames of firing, more than 0.5 seconds should have passed since the clip started. If `Play()` ran every frame, that gap would be about one frame. I add the check before the beam is turned off, while it is still showing.

The matching player-side fixes get their own tests: the charged beam's sound and sparks, and the early release. The `Regex` import is needed for the log count. Every new assertion should fail with the old behaviour: two log lines, a just-restarted clip, and gold falling at the old speed.